In TreasureRoom, the parameter of SetClickable is named `_bool`. The name only says the type and not what the flag means, so the signature and its XML doc are hard to read. Give it a descriptive name that says it controls whether the pickups are clickable, without changing behavior.

SetClickable takes one boolean, currently `_bool`, and loops over `pickups`. It calls SendMessage("SetClickable", value) on each one. The `<param>` doc refers to the same name. A reader can't tell from `_bool` what true means. I'll rename it to `_clickable`, which matches the method's intent and keeps the leading-underscore parameter style. The alternative is a more general doc rewrite, but the name is the real problem. The doc text itself can stay.

This is a pure rename inside one method. The XML `<param name>` must change together with the signature, or the doc will point at a missing parameter. The loop argument must change too. The SendMessage string "SetClickable" must not change, because the receivers are matched by that name. C# callers pass this argument by position, so they probably need no edit. Still, I should search the project for any named-argument use of `_bool:`. There is no behavior to test beyond confirming that the project still compiles.